Upgrade purchases in the vehicle selection screen are lost on restart. After I spend cheese on a life or distance upgrade, the cheese total stays lowered, but when the game is relaunched the upgrade levels are wrong. Life and distance levels come back at the wrong values, and the cheese upgrade level also seems not to stick. Players pay for upgrades they then lose. Every upgrade level (cheese, life, distance) bought in either vehicle selection screen should survive a restart, matching the cheese already spent.

Right now the startup loops in VehicleSelection read the "life_lock" and "dist_lock" PlayerPrefs keys, or create them with 0 if missing, but write the values into cheese_lock[i] instead of life_lock and dist_lock. So life_lock and dist_lock are never loaded from storage. On top of that, cheese_lock is overwritten by whatever the life loop and then the dist loop read, so the cheese level gets clobbered too. The purchase handlers only make it worse. They save "cheese_total" but only bump the in-memory lock counter and never write the new level back under its key. So even with correct loading, nothing new would be there to load.

I'm fixing both halves. The loops need to assign into the array that matches the key. Each purchase has to write the incremented level right after the increment, using the same key name the loader reads: "cheese_lock"+index, "life_lock"+index, "dist_lock"+index. The purchase handlers in VehicleSelection cover cheese and life. The in-game VehicleSelcetionGame screen increments the static VehicleSelection arrays for cheese, life and distance, and each of those needs the same save. Otherwise upgrades bought there would also vanish. The dist purchase path in VehicleSelection still needs a look to confirm it saves as well. Saving on every purchase is simpler than one save at exit, though PlayerPrefs.SetInt alone does not guarantee the value reaches disk if the app is killed.

A test should buy one level of each upgrade type for one vehicle index, reload the scene, and check that each lock array holds its own value and that cheese_lock is not overwritten by the life or dist values. It should also check that a fresh install still starts every level at 0.